Two TrueType hinting instructions give wrong results in the hint interpreter. The rounding instructions treat the popped value as whole pixels when it is in 64ths of a pixel. The perpendicular projection-vector case also points the wrong way. Hinted glyph outlines come out distorted, and both results should follow the TrueType specification.

Today `Round` pops a value and passes it straight to `RoundValue` with the engine compensation. It pushes the result without converting it. Stack values are F26Dot6, meaning 64ths of a pixel, so rounding the raw number works at 1/64 granularity and barely changes anything. I'll divide by 64 before rounding, since rounding should be in whole pixels, then multiply by 64 so the result is back in 64ths. I need to check that `RoundValue` applies compensation in the same units as the divided value. It probably does, because other callers may already pass pixel values. A test should round something like 96 (1.5 px) and expect 128 under round-to-grid, as long as the compensation is zero.

In the projection-vector setter, case 1 is meant to give the perpendicular turned a quarter counter-clockwise. The current code sets dx = dy and dy = -dx, which is the clockwise turn. The fix is dx = -dy and dy = previous dx. For a test, the input (1,0) should give a projection vector of (0,1), and the dual projection vector and `Projector` should be built from that same value.